The private helper that reads a custom attribute from an Assembly names its parameter `a`. That single-letter name is cryptic and does not match what the XML doc describes. The parameter should have a descriptive name so the code and its documentation read clearly, with no change in behavior.

GetCustomAttribute<T> takes an Assembly called `a` and passes it to Attribute.GetCustomAttribute with typeof(T), then casts the result with `as T`. The `<param name="a">` doc tag matches the name but says nothing on its own. I'm renaming the parameter to `assembly` and updating the doc tag, since the param name must match the parameter or the documentation goes stale. I'm leaving the method name, constraint and body logic alone.

The method is private, so the only callers are in this class. Positional calls don't care about the rename. Any call that uses a named argument `a:` would break, so I still need to check the callers here. The comment above the return is awkwardly worded, but it isn't about the parameter, so I'm not touching it in this rename. Behavior is identical, so no new test is needed. Any existing tests that read attributes such as title or version through this helper should still pass unchanged.